In the DOM class tests, one comment above the "Shapes" assertion runs onto an overlong first line that breaks its sentence in an awkward spot. I want it rewrapped to sensible line lengths so the explanation reads cleanly. The wording and the test stay as they are.

The comment above the assertion on Call(globals, "Shapes", null) explains what the expected string "tri 6.0 11 3" is made of. The base-typed s dispatches to cTri's Area and Kind. The array sums cTri's 6 and cShape's 5. The step comes from the class-wide count, 1 and then 2, and creating a new object leaves that count as it is. Today the first line runs past the width of the nearby code, and the break falls right after "then 2, which a". That splits a clause across lines and makes the reasoning hard to follow.

I only rewrap it. I break after "cShape's 5," so the second line starts with the stepping clause and holds it whole. The words stay exactly the same, because they already match the expected value. Nothing else needs to change, since the assertion and the code under test stay the same. No new test is needed, and the existing assertion still pins the behaviour.